In the gamified Go/No-Go task, when a player fails the practice round and a remedial round follows, the remedial round does not start from a clean game scene. Collectibles and obstacle waves left over from the failed practice carry into it, so the remedial round looks and plays differently from a fresh first round. It can also fail to run through to a normal finish. The remedial round should begin with cleared game state, just as the first round does, so that the player gets a fair retry and the task completes normally without aborting.

Right now SetupTrialResponse calls the base setup, stores the incoming config as trialConfig, and then hands it straight to collectibleManager.DispatchCollectibles and obstacleManager.DispatchObstacleWaves. Nothing in that path resets the managers when a new round begins. When the practice ends in failure and the remedial round starts, the managers still hold whatever they had from practice, and new collectibles and waves are dispatched on top of it.

The config already tells me when a trial belongs to the remedial round, through ShouldResetForRemedial. The lighter fix is to compare the incoming config's flag with the previous trialConfig's flag before overwriting it. A round starts when the new config is flagged and the previous one was not, or when there was none. Only then do I call ClearAllState on both managers, and the dispatch follows. I prefer this edge detection over clearing whenever the flag is set, because the flag is probably set on every remedial trial, and clearing on every trial would wipe the game between waves. Hooking the reset into some round-transition callback elsewhere would spread the logic. This spot sees every trial config, and it already owns the dispatch.

One edge case: trialConfig is null on the very first trial, so the null-conditional comparison has to treat that as "not remedial". I also need to make sure the reset happens before dispatch, not after.

For the test, I want a practice-enabled, remedial-enabled stage with a single lane difficulty and a small MaxTrialCount (3). The test takes no collectibles, so the practice fails, and then it waits for the readyButton. After clicking it, a collectible should appear again, and the scene should finish without aborting. The existing T30 test writes the placeholder environment bundle inline. I'll pull that into a shared Bundle helper so both tests use the same setup. That also lets me use the file's existing Directory, File and Path imports and drop the fully qualified names.